Horizontal scroll lists misbehave. As the list scrolls, items are hidden while still inside the viewable area, or stay shown after leaving it, and the item reported as focused is often not the one actually in view. Separately, when spacing is set at the ends of the list, the total content length does not reflect that end spacing, so the list cannot scroll far enough to show the trailing gap. Horizontal lists should clip and pick their focused item based on where items really sit, and the content length should honour the configured end spacing.

In the horizontal branch of ClipItems, each item's left edge is compared against clipMax and clipMin to decide which item is first visible and which following items to show. The comparison value is built as TopLeftEdge.x minus the item's transform.localPosition.x. The same expression is used in the later search for focusedItem against viewableClipMax. TopLeftEdge is probably relative to the item itself, so the item's own offset in the list has to be added to it to get the edge in list space. Subtracting it mirrors the item's position around zero. That explains the symptoms: the further an item sits along the list, the more wrong its computed edge gets, so the wrong items are hidden and shown and the wrong one is picked as focused.

The fix is to add itemxpos instead of subtracting it, everywhere this edge is computed. That means the walk backwards looking for the first item past clipMax, the walk forwards to find firstVisItem, the check of firstVisItem against clipMin, the loop that shows the following items, and the matching three checks in the focus search. I want a single sign convention across all of them. If even one spot keeps the old sign, the clipping pass and the focus pass will disagree about where an item is. I leave the search structure and the comparison operators exactly as they are, because only the position term is at fault. The vertical branch uses its own axis and should probably be checked for consistency, but I am not changing it here.

Content extents come next. The position update ends by setting item indices, and contentExtents is probably built by adding itemSpacing after each item, so the trailing gap comes out as itemSpacing and not spacingAtEnds. Once the loop finishes, I adjust it by adding spacingAtEnds minus itemSpacing, but only when spacingAtEnds is greater than zero. That way lists that use no end spacing keep their current extents. Whether the leading gap is already handled in the loop itself still needs a look, since this adjustment only covers the trailing end.

Some edge cases matter. If spacingAtEnds is smaller than itemSpacing, the adjustment shrinks the extents, which is intended because the configured end gap wins. In an empty list the adjustment would still apply whenever spacingAtEnds is positive, so I should confirm that the surrounding code copes with that.

A test should build a horizontal list whose items sit at nonzero local x offsets. Scroll it to several positions and assert that exactly the items overlapping the clip range are shown, and that focusedItem is the one at the viewable edge. Another test should check that contentExtents grows by spacingAtEnds minus itemSpacing only when spacingAtEnds is positive.